After ball17 turns back to 0 following its swing to -180, it jumps straight into the next phase of its rotation. It should climb back up in 20-degree steps to 180 before going on, so the motion matches the steady stepping of the rest of its pattern and does not skip half of the turn.

Right now s_8 rotates the ball back to z = 0 over time*2 and, on completion, calls s9 directly. The comment there explains that this return covers 180 degrees, which is why it gets double time. Nothing in the chain takes the ball from 0 back up through the positive side, so the pattern loses a whole half-turn of 20-degree steps. I'll point s_8's OnComplete at a new chain of small methods. Each one calls DORotate to the next multiple of 20, from 20 up to 180, over `time`, and the last one hands off to s9. A loop or a DOTween Sequence would be shorter. But the class already builds its motion as one method per step, linked by OnComplete, and I'd rather stay in that style than mix in another one. 180 is the same orientation as -180, so whatever s9 expects from its start angle probably still holds, though I should check s9. Each step is only 20 degrees, so the default shortest-path rotation should not pick the wrong direction.

The test should wait until ball17 is back at 0 after its -180 turn, let a short while pass, and then check that z sits near 20. That pins the first new step without depending on the exact end of the climb.